Multiplayer races break on phones set to a locale that writes decimals with a comma, such as German. Speeds, powerup boosts and finish times sent between devices are misread or dropped, so the opponent's pet runs at the wrong speed or the race never settles properly. The "Waiting for opponent..." and "Starting Game" popups also appear one status change late, and an opponent leaving can crash the game when no user is signed in or the popup object is missing. Races should behave the same whatever the device's number format.

In the net message handlers, the "newRabbit" branch reads the pet's speed modifier from data[2] and the optional boost from data[4] with a plain float.TryParse. The "gameFinished" branch does the same for the elapsed time in data[1]. Those calls use the current culture. On a de-DE device "1.1" is not read as one point one. It may be rejected, in which case the handler returns and the remote pet never appears or never finishes. It may also be read with the dot as a group separator and give a different number. The sending side in GameController concatenates floats straight into the message, so a German sender writes "1,1" and a receiver in another locale fails to parse it. Both ends have to agree on one format, and invariant culture is the obvious choice. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float leaves out thousands separators, so a stray comma fails cleanly and is not quietly folded into the number. The senders must format userSpeed, Powerup.boost and getElapsedTime() with the invariant culture too. The local data loaders in PetSkinsData and PetDashPowerups use Single.Parse on file contents and have the same problem, so they get the invariant culture as well.

MNDirect_SessionStatusChanged compares curSessionStatus against 100 and 110 before it overwrites curSessionStatus at the end. So the popup reacts to the status being left, not the one being entered. "Waiting for opponent..." shows when leaving 100, not when arriving there. The doc comment even describes this. Switching both comparisons to newStatus makes the popups match the state the session is in now, and the comment needs rewording to say so. The assignment at the end stays where it is.

The player-left handler dereferences currentUserInfo.UserId, but the status handler sets currentUserInfo to null whenever the user is logged off. It then calls GameObject.Find("TwoOptionsPopupScript") without checking the result, while the session handler already guards that lookup. I'll guard both the same way: no popup if there is no recorded local user or no popup object. That only suppresses the message in states where it would have thrown anyway.

While I'm touching the race flow, a few related slips need fixing. The CPU rabbit list is probably never cleared between races, only the finish-line list. Powerup ids get a leading comma when the PlayerPrefs string starts empty. RankPopup walks ranks.Keys in no guaranteed order, so it can report a lower rank first. Some radio buttons in the shop and the selection panel are left in stale states. Each of these needs a small, local fix.

A test should pin the culture to de-DE after the peers connect and run a full race. It should check that the remote pet's speedMultiplier comes out as expected from the received speed and boost. It should also check that the outgoing message matches digits, a dot and digits after "gameFinished;", with no comma. The test harness should let Launch take a culture and reset the static pet and powerup tables, so one run does not leak parsed data into the next.